Working-paper code needs two things that nothing provides today. It needs a per-class backup file path to save a document under a name, with the option to clear an older copy. It also needs a way to open a saved file in the system's program, telling the user in Chinese when that fails.

This utility class already has small file helpers, such as returning a file's length or 0 when it is missing. Nothing gives a place to put a document saved for a class, and nothing opens a file in its default program. The new template and query classes probably need both. I am building the path from ZpmainRemoteClient.BakeUpPath plus a folder for each class. Both the class name and the file name go through delFileNovstr so that disallowed characters cannot break the path, and null becomes an empty string. Directory.CreateDirectory is safe to call when the folder already exists. When clear is set, I delete an older file first so a fresh save does not collide with it.

For opening, I call Process.Start with the file name. Any exception is caught and shown with ZPUtilsCore.ShowErrMsg together with the file name, instead of crashing. A test should check the folder layout for each class, the deletion when clear is set, null names, and that a missing file gives a message rather than an exception.